Several error paths in the manager go wrong quietly. In the connect dialog, a port that is not a number or is out of range is accepted. If the database chosen in a query window is the last one in the list and is then dropped, refreshing the list fails. With auto-commit off, a statement still runs when its transaction cannot be started. A read error partway through a result set is hidden. Each case should be refused or reported to the user: a warning with the dialog left open, a valid selection, or the error message. The tests should pin this behaviour down.

The connect dialog's OK handler calls ValidateHostName and then ValidatePortNumber. The port check only replaces blank text with the default. Text such as "99999999999" gets through, and the Port getter's Convert.ToInt32 throws later, after the dialog has closed. So ValidatePortNumber now returns a bool, uses int.TryParse, warns "Port number is not valid." and reselects the field. OK runs the port check first and checks the host name only if the port passes. This keeps the old blank-port reset even when the host is blank. I extend the existing blank-host test instead of writing a second one. The first step still expects "Host name can not be blank.". A new middle step fills in "localhost", enters the oversized port and records the second warning. The last step cancels, so the step count goes from 2 to 3 and no MDI child may open.

UpdateDatabaseList saves toolComboDatabase.SelectedIndex, refills the list and restores the same index. When the list has shrunk below it, that index is out of range. Clamping to Items.Count - 1 is the smallest fix. It selects the last entry, which is the nearest neighbour of the one that vanished. An empty list gives -1, which simply clears the selection. The test creates a schema, zzqdrop, that should probably sort last. It opens the dropdown, selects the last item and asserts that it is zzqdrop, so the premise is checked rather than assumed. It then drops the schema, refreshes, and asserts that the selection is the new last index.

With auto-commit off, the statement is meant to run inside the transaction that TransactionBegin opens. When the server refuses to begin one, transaction stays null and the statement still runs, outside any transaction the window can commit or roll back. I stop it by throwing InvalidOperationException with the text already written to the messages page. This probably goes through the same error path that reports other execution failures.

To test that, I start with a "begin" that the window does not track. Then I switch auto-commit off through the command properties dialog, which probably needs Ui.InstallProgramFiles. I expect the next "select 1" to return a message starting with "A transaction is already in progress" and the rows panel to say "0 row(s)".

Result filling wraps adapter.Fill in a catch that throws the exception away. A read failure therefore shows a partial grid with a row count that looks normal. I keep the partial rows and store the exception message in asyncExecuteMessage. The row count and the results page are used only when that message is still empty. Otherwise the messages page is shown.

Saving results also needs a check that an empty string and a null both come out as empty tab-separated fields. I select '' , null and 'x', save to a .txt file, and compare against a single line with two empty fields followed by x. Line endings are normalised so the check does not depend on the platform. The file is deleted first so a leftover file cannot mask a failure.